The Android code still converts MAUI colours with the `ToAndroid()` extension from the legacy Xamarin.Forms compatibility namespace. This ties the app to a package it is trying to drop. The status bar, navigation bar and floating-window button tinting should keep working using only current MAUI APIs.

In MainActivity, the theme handler sets the window's status bar and navigation bar colours. It picks `oledDarkColor` when the current theme is Light and `darkColor` otherwise, and converts each with `ToAndroid()`. That extension comes from `Microsoft.Maui.Controls.Compatibility.Platform.Android`, which is the reason the compatibility namespace is still imported. Current MAUI offers the same conversion as `ToPlatform()` in `Microsoft.Maui.Platform`, and it returns an Android `Color`, so `SetStatusBarColor` and `SetNavigationBarColor` accept the result unchanged. Swapping the using directive and the call is the smallest change. I'd rather do that than rebuild the colour by hand from ARGB components.

The floating window's `GradientDrawable` recolouring needs the same swap, and `ToArgb()` still applies to the result. Removing the compatibility namespace may also make `Application` ambiguous in several pages, so those references probably need to be fully qualified. A check should confirm that both bars get identical colours for light and dark themes, as they do now.